The compare-room-type task system no longer builds against the current graph and level APIs. It captures the ref `graph` inside a lambda, logs the owner via `Owner?.LoggingName`, and casts to `BELLENOLevelManager`. It should compile and run as before, with log names coming from the graph node's debug string.

Today the ForEach body passes a name lambda to `graph.TraverseControl` that reads `graph.Definition[graphEntity].Owner?.LoggingName`. `graph` is a ref parameter, and C# lambdas cannot capture ref parameters, so this does not compile. The definition also no longer gives a useful owner logging name. The node's `Node?.DebugString` is the replacement. The fix is a local copy, `graphCopy`, which the name lambda reads. The traversal call itself still runs on `graph` by ref, so `TraverseControl` can set the graph's pending `Transition`. The companion treatment-points system gets the same treatment. There the start callback also receives the copy, because it needs the graph as well.

Reading from a copy is fine here because the name lambda only looks up the definition, so a stale `Transition` on the copy does not matter. The level-manager lookup moves to `LevelManager.Instance as LevelManager`. The existing null check still halts the task. I probably need to confirm that `LevelManager` exposes the room-type query the rest of `Start` uses. A test should check that a task that throws logs the node debug string and is aborted. It should also check that a missing level manager still clears `Writable` without choosing a branch.